The shared support libraries this data-access code depends on now ship under Galvarex names. The common conversion helpers, the Vt database helpers and the service request type no longer use the Lina names. This class, and the other CydaLio CIslem classes, still import and call the old Lina namespaces and members, so they no longer build against the current libraries. Please move this stock-shelf (CYDALIO_STOKREYON) data class to the Galvarex names. Reading, key lookup, max-code, save and cancel must behave exactly as they do now.

This class reads and writes CYDALIO_STOKREYON rows. OkuId loads a row and maps each column through ObjeDonustur's LinaDbLong, LinaDbInt, LinaDbString and LinaDbDate, registering each value with SetDegisenler. OkuKey takes the first matching ID through LinaLong and reloads it through OkuId. The max-code query wraps ExecuteScalar in LinaLong. Kayit stamps the last-change fields with LinaDate. For a new row it allocates Id and Kodu through VtIslem.VtLinaId, which takes LinaColumn lists, LinaIdIslemTuru.OncekilerinMaxSonrakiler0 and returns a LinaIdReturn. Both Kayit and Iptal take a LinaDestek.Lib.CIstek.ServisIstek. All of these except ServisIstek come from the Lina.Common, LinaDestek.Lib.Vt and LinaDestek.WS.Vt imports.

The helpers and types are now named under Galvarex. That means GalvarexDestek.WS.Vt, GalvarexDestek.Lib.Vt and Galvarex.Common, with members like GalvarexDbLong, GalvarexLong, GalvarexInt, GalvarexDate, VtGalvarexId, GalvarexColumn, GalvarexIdIslemTuru and GalvarexIdReturn. So the old references stop resolving. Nothing about the logic needs to change. The problem is only that the names this file uses no longer exist where it looks for them.

I considered namespace aliases or a thin compatibility layer that forwards the old Lina names to the new ones. That would keep this file untouched. But the member names themselves changed, not just the namespaces. A using alias cannot rename ObjeDonustur.LinaDbLong or VtLinaId. A forwarding shim would be one more layer to maintain across every CydaLio class, and it would hide which library is really in use. A direct rename at each call site is mechanical, and the compiler checks it.

I keep the same arguments, the same column lists, the same enum value and the same order of calls. The SetDegisenlerKaldir calls for ILKKAYITKULLANICIID and ILKKAYITTARIHI stay. The first-record columns still go only through the extra-column list of the allocation call. Only the names change. The comment explaining that new rows get creation fields through VtLinaId's extra columns should now say VtGalvarexId, so it keeps pointing at something real. The LinaDestek.Lib.Enum import is outside the renamed set here. I leave it alone and it needs a look to confirm it still resolves. The fully qualified ServisIstek in the Kayit and Iptal signatures also has to move to GalvarexDestek.Lib.CIstek, because it does not go through a using.

The same rename is needed in the sibling CIslem classes. Some of them call ObjeDonustur through the full Lina.Common path. Others use extension-method forms such as LinaDbLong() on a row value. Each form needs its own replacement. A search for any remaining Lina-prefixed identifiers afterwards would catch stragglers. The build is the real check, since any missed name fails to compile.

A test should confirm that behaviour is unchanged. OkuId on an existing row should still return KayitVarmi true with every column mapped the same way. OkuKey should still return the fully reloaded record for the first match. The max-code query should still return the highest KODU for the given firm and parent. Saving a new row should still produce an Id and a Kodu from the allocator and leave the first-record fields untouched on update. Iptal with a non-positive id should still return an empty string without attempting a delete.